Under a debugger, where the framework's cross-thread check is on, the app can fail at startup: closing the splash screen once the licence check finishes, or when the error handler runs, hits that check. The splash must close cleanly from either path. Separately, when the main panel switches screens, the outgoing blink placeholder is dropped but never released, so its resources pile up. It should be freed, while the real screens stay kept for reuse.

The splash screen runs ShowDialog on its own thread. Both licensing_OnReadyToStart and the error handler call the main form's Invoke to close it. That marshals onto the main form's UI thread, which is not the splash's thread, so splash.Close still runs on a foreign thread. With Control.CheckForIllegalCrossThreadCalls on, that throws. The existing comment claims Invoke runs the close "on this form's UI thread", which is true but is the wrong thread. The fix is to call splash.Invoke so the close runs where the dialog's message loop lives and blocks until it is done. The error box then still appears only after the splash is gone. I'll correct both comments to match. One edge case needs a look: splash.Invoke needs the splash handle to exist and not be disposed. If either path can fire before the splash is shown or after it has closed, it would throw.

In the panel-switching code, Controls.RemoveAt(0) only detaches the old child. The named screens are fields that get reused, so they must not be disposed. A BlinkControl, though, is created fresh for each switch, and dropping it without Dispose leaks its handle. I'll hold onto the replaced control and dispose it only if it is a BlinkControl.

For the test, I'll make a second FrmMain and wait for its splash to be visible. Then I'll force the main form's handle, turn the cross-thread check on, call licensing_OnReadyToStart through reflection, restore the flag, and assert that the splash becomes invisible. A check that a replaced BlinkControl ends up disposed would also be worth adding.